The generated protobuf serializer methods for the Proto_Take* messages are cluttered with casts that do nothing: `(object)` around arguments to `NoteObject`, `StartSubItem` and `ThrowEnumException`, `(IExtensible)` around `AppendExtensionData` arguments, and double `(object)` wrappers in the exact-type checks. This noise makes the read and write paths hard to review next to the other serializer files, which are being cleaned the same way. Please tidy these methods so they read naturally. The bytes written, the objects produced when reading, and every thrown exception must stay exactly as they are now.

Every Write method here first checks that the instance is exactly the declared message type. It does this by comparing `((object) instance).GetType()`, wrapped in a further `(object)`, against `(object) typeof(...)`, and it calls `TypeModel.ThrowUnexpectedSubtype` when they differ. After that it writes the fields and calls `ProtoWriter.AppendExtensionData((IExtensible) instance, dest)`. Every Read method creates the instance lazily in each case branch and registers it with `ProtoReader.NoteObject((object) newInstance, source)`. Unknown fields go through `source.AppendExtensionData((IExtensible) instance)`. An empty message still ends up with a fresh default object. The enum writers fall through to `ProtoWriter.ThrowEnumException(dest, (object) value)`.

None of these casts changes which method runs or what it receives. `NoteObject`, `StartSubItem` and `ThrowEnumException` take an `object`, so the reference conversion or the enum boxing happens implicitly. The message classes are passed to `AppendExtensionData`, so they probably implement `IExtensible` and convert implicitly as well. I still need to confirm that for each type, and to confirm that none of these calls has another overload that a more specific argument type would now select instead. If either check fails, the cast has to stay at that call.

In the type check I drop the casts on the left side and keep the `(object)` on `typeof(...)`. One side is then `object`, so the comparison stays the same reference comparison it is today. Removing every cast is the obvious alternative, but then the check would go through `Type`'s own `!=` operator. That is probably equivalent, but it is a semantic change I don't need for a cleanup. The argument passed to `ThrowUnexpectedSubtype` becomes a plain `instance.GetType()`, which is the same value as before.

The list merge in `Proto_TakeEventReward` needs the most care. `stringList2 == stringList1 ? null : stringList1` compares two `List<string>` values. `List<T>` defines no `==`, so this is still a reference comparison, which is the original intent: when the existing list was filled in place, nothing is reassigned. With the `(List<string>) null` cast gone, the conditional still gets its type from `stringList1`. The outcome stays the same: an object with a null list gets the new list, and an existing list keeps its identity.

This file doesn't stand alone. The sibling serializer files for guild notice, seizer tower, rank battle and billing verify get the same treatment. That includes removing `(object)obj == null` in favour of `obj == null`, which is fine only if none of those message types overloads `==`. Any remaining serializer files should be checked for the same patterns so the style is consistent. Comments stay as they are, since the behaviour they describe does not change.

A test should pin the behaviour down rather than the syntax. For a populated instance of each affected message, the serialized bytes must be identical to the current output. That includes the zigzag-encoded fields and the nested `NotifyInfo` sub-items. Writing a subclass instance must still raise the unexpected-subtype error. An undefined enum value must still throw. A read-then-write round trip must keep unknown fields. An empty input must give a default instance, not null. Reading two `playerKeyInvite` entries into an object whose list is null must give a new list of two, and reading into an existing list must append to that same list.